Tapping the activity menu's World Cup entry while the event runs does not open a window, so players cannot reach the credit shop. The World Cup main window and its item-exchange tip should open. Players can then browse goods and exchange credits for them.

The UI path table maps window names to a prefab path and a UIType, for example JuBaoMainUILogic to a TYPE_POP prefab under UI/JuBao. The World Cup window has no entry in that table. When ShowUI(362) comes from the activity menu, there is probably nothing to resolve the name WorldCupMainUI to a prefab, so nothing loads. The exchange tip, TipExchangeItem, also has no entry. I add both next to the JuBao entries. WorldCupMainUI points to UI/WorldCup/WorldCupMainUI as TYPE_POP, since it is a full popup window. TipExchangeItem points to UI/WorldCup/TipExchangeItem as TYPE_TIP, because it sits above the shop as a small confirm dialog.

The paths have to match the prefab folders, and that still needs a check against the assets. UIInfo also has to change. It gets a WorldCupMainUI constant of 362. WorldCupShopUI moves from 3226 to 365, because the exchange tip closes 365. WorldCupMainUI.Awake wires up the close button and the tabs. The test should open the window from the menu and switch to the credit shop tab. It should check the sold-out tip, open the exchange tip and buy. Then it checks that the remaining count goes down and that both windows close.